In the directory filter, the local variable that holds the lowercased, trimmed multi-criteria search text is named `normalizeMusticritere`, which is both misspelled and phrased as a verb. This makes the filter harder to read and search. It should be renamed to a clear, correctly spelled name. The filtering behaviour must stay exactly the same. Similar naming typos are being tidied in the same pass.

In `AnnuaireFilterData`, when `Multicritere` is set, the code lowercases and trims it once into a local called `normalizeMusticritere`. The `multicriteresC` expression then checks whether any of these contains that value, each lowercased: `Identifiant`, `AgencePrincipale.NomBu`, `EntrepriseExt.Name`, the service name of the link to the main agency, `Nom`, `Prenom` and `Email`. The name has an "s" where "Multi" has its "l" and reads as an action rather than a value. I'm renaming it to `normalizedMulticritere`, which matches the `Multicritere` property it comes from. The variable is local and captured only by this lambda, so all seven uses in the expression must change with the declaration and nothing outside the method is touched. The expression tree still captures the same closure variable, so the translated query and its case-insensitive matching stay the same.

I'm keeping the change a pure rename. I'm not folding in changes to the null-forgiving `FirstOrDefault(...)!` access or to the `ToLower` approach, because those would change behaviour. The neighbouring cleanups are in the same spirit: `respIdAgenc` becomes `idAgence`, and `EDravotraToolExtentssssss` becomes `EDravotraToolExtent`. That last one is a public class name, so call sites, probably extension-method usages, still need a check. Existing filter tests should pass unchanged. If one is added, it should pin down that a mixed-case search term with surrounding spaces still matches on each field.